Assigning a new set of SVD positions to this CEA data block's bitmap can leave stale bits set. Positions from an earlier assignment stay marked even when the new set leaves them out. Each assignment should produce a bitmap that holds exactly the given positions, so the EDID written out matches what was requested.

Right now the setter works out DataSizeInBytes as 2 plus the highest position divided by 8. It then ORs one bit per position into this._raw, starting at _startAddress + 2. Nothing ever clears a bit, and the existing comment even warns that earlier map bits remain unless the bytes are zeroed first. So if I set {1, 9} and then {3}, bit 1 stays on and the byte for position 9 is left in raw memory. If the size shrinks, that byte sits past the new block length.

The fix is to zero the bitmap bytes before ORing, covering indices 0 through value.Max() / 8. That range matches the bytes the new size covers. I could instead build the bytes in a local array and copy them in, but zeroing in place keeps the current structure. I'll reword the comment to match. Bytes past the new length aren't part of the block anymore, so I leave them alone. A test should assign one set and then a different, smaller or overlapping set, and check the bitmap holds only the second set's bits.